The scripted host that drives the game in tests needs a few things it cannot give today. A test that wants to turn the view onto an enemy, the way a player drags, has no numeric way to get how far right and up the point is from the camera's aim. It gets only a formatted string, and it cannot reach an object's collider centre. The screen description also lists text that has faded to invisible, and it never says which gun model is shown. Tests need numbers to aim with and a description that matches what a player actually sees.

Right now the host has a private `Center(GameObject)` that returns the object's position, moved by its `BoxCollider` centre scaled by `lossyScale` when the object has one. It also has a public `Bearing(Vector3)` that works out the yaw and pitch difference between the main camera's forward and the direction to the point, then formats it as "right X up Y at D". That string suits the screen description but is useless to a test that wants to drag the view by an exact amount. The test helper I'm writing has to aim at an enemy's body or head and raycast against the exact part. So it needs both the collider centre and the raw angles.

I'll make `Center` public. I'll split the angle maths out of `Bearing` into a public `Angles(Vector3)` that returns a `Vector2`: x is degrees right, wrapped through `Turn`, and y is degrees up. `Bearing` becomes a private formatter built on `Angles` and keeps its current wording. The distance moves to `Vector3.Distance` from the camera position, which is the same value `d.magnitude` gave. I could have had tests parse the string. But it is rounded to one decimal by `F`, and parsing would tie tests to the text format. Returning the numbers is cleaner, and the description's output stays word-for-word as it is. Nothing outside the host should call `Bearing` any more, since tests will go through `Angles`. That is probably fine, but any other caller of `Bearing` still needs a look.

The HUD layers and crosshair are turning into labelled TextMeshes ("PAUSED", "GAME OVER", "(+) on target" and so on). With that, the text list in the description will pick up anything that fades by dropping its material alpha rather than being hidden. So I'll skip a TextMesh whose `Renderer` material colour has alpha at or below 0.05. When the object has no renderer at all, the text still counts. The threshold is on purpose not zero: a label fading out should drop off the list before it reaches exactly zero. One edge to watch is that reading `shade.material` may create a per-object material copy in Unity. Here it only reads the colour, so that should be harmless.

For the player line I'll add which gun shows. If an object named "SniperModel" exists it reports Sniper, otherwise AK47 if that one exists, otherwise none. The check goes through `GameObject.Find`, so it relies on hidden models being inactive and not findable. That is probably how the scene hides them, but it is worth confirming.

Tests should pin down a few things. Aiming with `Angles` and `Host.Drag`, scaled by the look sensitivity, should leave the target close to zero on both axes, so a tap on "Striker" hits it. A faded label should not appear in the description. The gun field should flip when the scope view toggles. The Barrel and Car lines should keep their "right … up … at …" shape.